Every test fixture carries its own copy of "start the game and wait for the main menu", with different time limits. Because a fresh profile opens on the garage lesson, tests must click past it first. The payment tests also build their own signing keys. I want one shared way to start at the main menu on a profile that has already done its lessons. The shop tests should then check what a player sees: a cancelled pack gives nothing, and a bought promotion pack gives its gems and is gone after the menu reloads. A purchase that fails verification should give nothing and log the failure.

Today each shop test calls TestPlayer.Start and then waits up to 600 frames for "MainMenu" before it does anything. The rewards and menu fixtures each have a private StartMenu helper that does the same with their own limits. The menu one waits 300 frames and then runs 30 more. Start used to pass a Tutorials flag into Host.Scenes. That left the profile fresh, so the menu opened on the garage lesson. GarageOpensFromHomeAndBackReturnsHome even had to press Back once just to reach home. I am changing Start so that, unless tutorials is asked for, it saves the profile with its lessons learned before the first scene loads. The game then comes up on the home panel. I am also adding TestPlayer.StartMenu with an optional serverUrl, so all three fixtures share one helper and drop their private copies.

The old first shop test covered two purchase routes. It made an RSA key, set StoreSettings.XmlPublicKey to it, signed the receipt JSON and completed a gem pack through SoomlaStore. It then sent the same pack through UnityPurchasing and expected 80 gems from each route. That tied the test to key handling that belongs to the store code, not to the shop. I am replacing the second half with something a player does. They open the BlazerAndFj40Promotion under PromotionManager. UnityPurchasing reports PROMOTION_PACK_BLAZER_FJ40_ID as bought, and the balance should rise by 4500. After MainMenu reloads through LevelChange.LoadLevelAsync, that promotion should no longer be found, even among inactive children. The cancel half stays as it is: click GemTabButton and GemPack1, run 30 frames, expect no flow end yet, cancel, then expect the flow to end unpaid and the gem count to stay the same. This test now runs inside a BackendServer and passes its BaseUrl to the menu. I assume the promotion or reload path talks to the server, but that still needs a check.

For the failure test I no longer need two keys. A signature made of zero bytes has to fail verification against whatever key is configured. The test should see the flow end exactly once, with no gems and HasPurchasedGem still false. I want it to show the failure to a reader too, so I collect Application.logMessageReceived and assert that "Verification failed" is among the messages. I run two frames first in case the log or the callback is deferred. The IranApps and Myket calls come out of this test, so the expected count of ended flows drops from 3 to 1. Whether those routes are still covered elsewhere needs a look, and the recovery test below still calls OnIranAppsRecovery.

The logMessageReceived handler is never removed. Since each test runs under Isolated.Run, I expect static state to be fresh per test, but that is worth confirming.

MenuTests and RewardsTests switch to the shared helper. The rewards tests with a server pass serverUrl: server.BaseUrl, and two of them keep the returned list, because ReloadMenu clears and reuses it. The garage test stops expecting the garage at start and asserts that home is active. It then opens the garage from GarageButton and finds BackButton only when it needs it. The menu helper used to run 30 extra frames after the load, so I should check that the shared helper still gives the UI enough time to settle.

The tests should pin down five things. A cancelled shop pack leaves gems alone and ends the flow unpaid. A reported promotion purchase grants 4500 gems, and its promotion is gone after a menu reload. A failed verification ends the flow once, grants nothing and logs "Verification failed". And starting without tutorials lands on home, not the garage.